When a month ends in the built scene, the customer spawner and the transactions screen don't react. The spawner doesn't do its month-end work, and the transaction lists in the information popup don't move forward a month. In a real game session both get the month-passed signal. In the scene built from code they never hear it. Month-end behaviour, such as booked transactions, money totals and the cashflow shown in the information screen, should match the game. The money tests depend on this.

The scene setup creates the CustomerSpawner object and the Transactions object under infoPopup. It only sets serialized fields on them, through Set. Nothing subscribes either component to the "monthPassed" event. So when a month rolls over, CustomerSpawner.MonthPassed and DisplayTransactions.MoveListsByOneMonth are never called. The editor scene probably wires these through inspector-configured event hookups, and those are not recreated here. The helper On, which takes a GameObject, an event name and a callback, is the existing way this builder attaches such listeners, so I'll use it.

To get a component reference I can pass to both On and Set, I need to pull the chained Obj(...).AddComponent<...>() expressions out into locals, spawner and transactions. Then I register On(spawner.gameObject, "monthPassed", spawner.MonthPassed) and the matching call for transactions.MoveListsByOneMonth. Registering on the component's own gameObject keeps it consistent with how the other listeners here are set up. I should still check that the month-passed broadcast actually reaches these objects when the event name is "monthPassed". I also need to check whether ordering matters, for example whether transactions must shift lists before or after new bookings are added.

A test should run the game past the first month end, at around 28.5 seconds. It should then check that the booked transactions (loan, rents, loan rate, six upkeeps, marketing) all land in month 1, and that the money text reads "€ 54.825". It should also check that the cashflow label in the information screen equals the sum of the transactions, and that no exceptions are raised. Low-money and bankruptcy flows across several months are a further check that month-end handling works end to end.